Several methods in the central station data-access code use meaningless local names such as x, y and Is for values that carry real meaning: whether an access group exists, and which area a reader's door leads into or out of. Anyone reading the entry/exit logic has to work out from the SQL and column indexes what each variable holds, and that makes the special cases around entry and exit areas easy to misread. The locals should be renamed so they say what they hold. Behaviour, return values and the data sent for each reader must not change at all.

IsAccessGroupPresent runs a count query on accessgroup for the given id. It sets a local named Is to true only when the count stored in x is exactly 1, so a count of 0 returns false. getEntryType reads rows joining reader and door-area data. For every row where column 0 equals column 1, it parses column 2 into x. It then zeroes x when that value equals exittype, column 0 is not "In" and column 3 is "3". The last matching row wins. getExitType does the same over rows where the two columns differ, also keeping the last match and defaulting to 0. The caller that builds the per-reader ArrayList stores these results in x and y and writes y only when the two differ.

Nothing here is broken in what it computes. The problem is readability. x means "count" in one method and "area id" in others, and y in the caller is an area id too. The comments already explain the rules, but a reader still has to map x and y back to entry and exit by hand. Names like isPresent, count, entryAreaId and exitAreaId make the comparison in the caller read as what it is: whether the entry area differs from the exit area.

I am keeping this to local renames only. The method names getEntryType and getExitType are misleading as well, since they return area ids and not types, and the parameter exittype in getEntryType is unclear. Renaming those would reach into call sites and possibly other files, and other callers still need a look before that can happen. I am also not restructuring the SQL string building or the reader handling. Those are separate concerns, and mixing them in would make a behaviour-neutral change harder to check. The odd spacing such as "entryAreaId .ToString()" can stay as it is, because it has no effect.

Because the renames are purely local, I need to make sure that every use within each method moves over together. That covers the assignment, the condition that compares against exittype, the reset to 0 and the return statement. In the caller, both the comparison and the ar.Add of the exit value need the new name. A missed occurrence would either fail to compile or, worse, pick up some other variable with the old name in an outer scope, so I should check that no field is called x or y.

Tests should pin behaviour and not names. IsAccessGroupPresent should return true for a count of 1 and false for 0. getEntryType should return the last matching area and should return 0 under the "not In, type 3, equals exittype" rule. getExitType should return 0 when there are no differing rows. The reader list should omit the exit area value when it equals the entry area.